When a member card is issued in the new-card window, there is no way to credit an employee for opening it. The payroll settlement's member-card commission therefore never gets an opening commission for a sale. Card-commission settings already hold each employee's and each role's opening-card fixed amount and percentage, but nothing uses them when a card is sold. The new-card window should let the operator pick the employee who earns the commission, or leave it blank for none, and should record that commission against the "办卡" recharge. Editing an existing card should not affect commissions.

Today the new-card form, CusFrmCardAdd, either registers a customer or selects an existing one. It creates the card and writes one CustomerRecharge of type "办卡" holding the paid amount and the times. It then writes a change-history row and shows "办卡成功！". In edit mode it disables the money, times and pay-type inputs and only changes the card type, the comment and the customer data. Nothing links the sale to an employee. So the per-employee CardTakeOff total that payroll sums can never include opening commission from this window.

The deposit window, CusFrmCustomerWithdraw, needs the same thing for recharge commission. I don't want two copies of the lookup logic, so I'm putting it in one static helper, CusCardTakeOff, which both forms call. BindEmp fills a combo box with active, non-deleted employees of the current shop. It inserts an empty first row so that "no commission" is the default. Save takes the combo box, the card id, the category id, an open/recharge flag and the amount. Passing the combo box keeps the call sites to one line each. The alternative would be to inline DbOperEmp queries in each form's save path, which would duplicate the same rate lookup in two places.

The rate lookup tries the employee's own EmpCardTakeOff row for this card and category first. If there is none, it falls back to the Emprolecardtakeoff row for the employee's role. If neither exists, the rates are zero. A positive fixed amount wins. Otherwise the commission is the percent times the actual amount, rounded away from zero to an integer. The percent is stored alongside the amount, with the amount as the commission base. The row is tied to the recharge through GetCustomerRechargeMaxID. For that reason Save must run right after InsertCustomerRecharge and before anything else writes a recharge. In the form I call it directly after the "办卡" recharge insert and before InsertChangeHistory. The form already has cardType in scope at that point, so I pass cardType.CardID and cardType.CategoryID with open set to true and the same money value that went into ActReCharge.

There are some edge cases. If the blank row is selected, SelectedValue is DBNull. The "as string" cast turns that into null, so Save returns without writing anything. That is exactly the "no commission" case. In edit mode no recharge is written, so I disable cbEmp there, the same way the other money fields are disabled. An employee with neither a personal nor a role setting still gets a zero-commission row. That seems acceptable because it records who sold the card. A money value of zero (a times-only card) gives a percent commission of zero, but a fixed amount still applies.

On the form I need a "提成员工" label and a DropDownList combo at about y=260, sitting left of the OK/Cancel buttons. It takes tab index 15, and the buttons shift to 16 and 17. The new controls have to be added to Controls and declared as fields. I also need to update the class summary to mention the opening commission. BindEmp goes in the Load handler next to the other combo setup.

Tests should cover the following. Issuing a card with an employee selected writes one CustomerRechargeTakeOff whose RechargeID matches the new "办卡" recharge. It takes the employee's own active-card setting over the role setting, and the fixed amount over the percentage. A percentage result is rounded half away from zero. Leaving the employee blank writes nothing. In edit mode the combo is disabled and no commission row appears. Ideally the payroll screen's CardTakeOff for that employee reflects the amount, and the shared OpenPayroll test helper should make that easy to check.